Several test classes each carry their own private copy of the "two players join, pick arena 1 and wait out the countdown" setup, and the copies have already drifted: one waits 3.2 seconds and returns a player, the other waits 3.1 seconds and returns the game manager. Test authors want a single shared way to start a match, so a change to the join flow or countdown is made once.

Today PhysicsTests and MatchTests each define a static Match helper with the same steps: start LevelSelect, press JoinGame for players 0 and 1, click Level1, then run. The PhysicsTests copy runs 3.2 seconds and returns Play.Find<m_Player>("Player1"). The MatchTests copy runs 3.1 seconds and returns StaticGameManager.gameManager. I'll move the MatchTests version into the Play class as a public static method. It returns the GameManager because that is the more general handle, and callers that only need one player can take players[0]. A helper that returns a player would force the match tests to look the manager up again.

Two things change for the physics tests. They now wait 3.1 seconds instead of 3.2, so "go!" has to have fired by then. The match tests already depend on that timing, so it should hold, but all three physics tests need a rerun to confirm. They also read players[0] instead of finding "Player1" by name. I'm assuming slot 0 is the object named Player1, and I still need to check that in GameManager. The target lookups for "Player2" stay as they are. After the move, both classes drop their private copies and call the shared method. Any other test classes with their own copy probably should switch too.